When a wall is exploded along a line that points nearly straight down, the plane built from that line can degenerate. The cross product with the vertical helper axis approaches zero. Steep downward lines should get a usable plane, just as steep upward ones already do.

The code normalizes XYZ2 minus XYZ1 into norm. It then picks a helper axis, planeAxis, to cross with the direction and get a plane normal. The test is norm.Z < .9. That only catches lines pointing steeply upward. A line going steeply downward has a Z component near -1, which is still below 0.9, so it gets the vertical Z axis. Crossing a near-vertical direction with Z gives a near-zero vector, so the plane is ill-defined. The existing comment even states this as intended, but it is the same degenerate case mirrored.

The fix is to compare the absolute value of norm.Z, so both directions near vertical switch to the X axis. This keeps the symmetric intent without adding a second branch. The comment needs rewording to match. A test should cover a line from high to low along Z, such as direction (0,0,-1). It should also cover a direction with Z just above and just below ±0.9, checking that the resulting normal is non-zero and that X is chosen for the downward case. Exactly ±0.9 uses X.